The editor view model hardcodes its defaults and limits as bare numbers. The Pomodoro work and break lengths fall back to 25 and 5 minutes. The recent-files list is capped at 8 in two separate places: once when the list is loaded and once when a new path is added. These values also exist in shared app constants or other parts of the class, so they can drift apart. Each value should have one source, and current behaviour should stay exactly the same.

Right now the settings load reads PomodoroWorkMinutes and PomodoroBreakMinutes through _settingsService.Get with inline fallbacks of 25 and 5. PomodoroSecondsLeft is then seeded from the work minutes. The recent-files cap of 8 appears twice. The load loop breaks once _recentPaths.Count reaches 8. The add path, after inserting at index 0, calls RemoveRange to trim everything beyond 8. If someone changes the cap in one spot and not the other, the list loads at one length and trims to another. The zoom commands in the other partial of EditorViewModel are also being moved to named limits, so this file should follow the same convention.

I'll add a using for TorreTix.Core.Constants. The Pomodoro fallbacks will take AppConstants.DefaultPomodoroWorkMinutes and DefaultPomodoroBreakMinutes, so any settings UI or reset logic can share those values. The recent-files cap will become MaxRecentFiles, used in both places. I'm not putting the cap into the settings store, because it is a fixed policy, not something users tune. The constants have to hold the current values, or this quietly changes behaviour. I still need to check that MaxRecentFiles resolves for every partial of the class and that nothing else in the project repeats the literal 8 for this list.

The comparisons must stay exactly as they are. The loop checks with >= after adding, and the trim checks with > before RemoveRange, passing the cap as both the start index and the base of the count. Tests should cover three things: with no stored setting, the defaults match the constants and PomodoroSecondsLeft equals the work minutes times 60; loading more stored paths than the cap keeps exactly the cap; and adding a path to a full list keeps the cap and drops the oldest entry.